The screen pulse runs at different speeds on different machines. The alert blink and the other pulse further down the controller both step at most once per 0.05 s of fixed time. Each step, though, moves by a single frame's delta, so the effective speed depends on the frame rate. The pulse should move at variationSpeed per second no matter how fast frames render. Separately, when an alert expires, the time-remaining value comes out badly wrong and should be alertMaxTime minus the time since the alert started.

Both doAllert and the later pulse routine use the same gate. They return unless Time.fixedTime minus lastUpdateblinkScreen exceeds 0.05. When the gate opens, they move currentValue by variationSpeed times Time.deltaTime and clamp it at maxValue or minValue. The gate fixes roughly how often a step happens, but each step only adds one frame's worth of time. A machine running at a high frame rate therefore gets a slow pulse, and a slow machine gets a faster one. The expiry branch has a separate slip. It computes remaining as alertMaxTime minus Time.fixedTime minus alertStartTime. Because there are no parentheses around the elapsed time, alertStartTime is subtracted instead of added back.

The throttle already measures exactly what each step should cover. I'll keep the difference between Time.fixedTime and lastUpdateblinkScreen in a local, elapsed, and use it both for the gate and as the step size. That ties the pulse to elapsed fixed time at the chosen cadence. Removing the throttle and scaling by deltaTime every frame would also work. However, it changes how often the visual updates, and the comments and the shared timestamp suggest the 0.05 s cadence is intended. For remaining, I only need to parenthesise the elapsed term. Inside that branch the value is naturally negative, since the alert has already run past alertMaxTime.

There are a few edge cases. The first step, or a step after a long idle, can see a large elapsed value. The existing clamps keep currentValue within minValue and maxValue, and the direction flip then behaves as it already does. Both routines write lastUpdateblinkScreen, so if both run in the same period, one of them probably sees only a small elapsed and skips. That is the same sharing as today, but it is worth a look. A test should check that the pulse covers about variationSpeed per second of fixed time at different frame rates, and that an expired alert reports alertMaxTime minus its age.